The calibration dialog needs to drive the root device on its own, but Root does not offer what it uses. It cannot make a private root for the dialog, cannot set which link the calibration runs over, cannot start or cancel polling in the dialog's terms, and cannot read each stage's last polled status directly. The calibration stage is a bare integer, so nothing says which number means which stage. The status-changed event name is misspelled. The goal is a root the dialog can own and run while it is open, with typed stages, readable stage statuses and correctly spelled names, without changing how calibration behaves.

Root keeps the stage in a public int, StageNum, which the constructor sets to 1. StartCalibrationAsync, still called StartCalibration today, picks the second stage's start reference only when StageNum is 0 and uses ref_start for any other value. Poll reads the calibration status through a private async GetCalibrationStatus, then the task list, then memory status. The event is spelled CalibrationStatuschanged. Polling is started only through startIO, and there is no public way to stop it or to hand over a communicator. A dialog that wants its own root, set its link, start and cancel it, and read both stage statuses cannot do so through this class.

I am adding a small surface in the names the dialog probably expects. Create returns a fresh Root so the dialog never shares the app-wide instance. SetMainFlowStartAsync assigns Communicator. The name is unclear, since the method is synchronous, but I am matching what the caller probably uses. Start and Cancel wrap EnableStatusPolling and DisableStatusPolling. GetCalibrationStatus and GetFlowMeterCalibrationStatus return CalibrationStatus and CalibrationStatus2, the values from the last poll. A public GetCalibrationStatus would clash with the private polling method of the same name, so I rename that one to ReadCalibrationStatus and update Poll to call it. I also give StartCalibration the Async suffix and correct the spelling of the event name.

For the stage I use a CalibrationStage enum instead of named int constants, because the type then documents itself at every assignment. It needs PRECONDITIONING equal to 1 and CALIBRATION equal to 0 so the existing behaviour holds. The constructor's default becomes PRECONDITIONING. The check in StartCalibrationAsync can stay as StageNum == 0, because the literal 0 converts implicitly to any enum. I note in the comment that 0 is CALIBRATION, and any other value still selects ref_start. I am leaving the behaviour of the catch in ReadCalibrationStatus as it is and only update the event name in its comment.

Other places need to follow. The enum has to be defined with those underlying values. Every subscriber to the old event name, every caller of StartCalibration, and every place that assigns an integer to StageNum has to be updated. Those probably live in view models or dialogs and still need a look, because the renames break them at compile time. Code that writes any integer other than a constant 0 into StageNum now needs an explicit cast. I need to check whether any such code exists.

Tests should pin down a few things. A new Root starts at PRECONDITIONING. Create returns a distinct instance each time. The two status getters return what the last poll stored. StartCalibrationAsync uses the second-stage reference only for CALIBRATION and ref_start otherwise. Start and Cancel turn polling on and off, and CalibrationStatusChanged fires under the new name when a poll finds a difference.